This part of the PortalGauntlet code carries needless noise. Some calls spell out UnityEngine.Vector3 and UnityEngine.Time in full, even though the file already uses other Unity types such as Physics, RaycastHit and Transform unqualified. The gauntlet is also cast to GrabbableObject when searching a holder's item slots, and that cast adds nothing. This is part of a tidy-up pass across the mod. I want these spots made consistent with the rest of the file so they are easier to read, with no change at all in behaviour.

The file already writes Physics.Raycast, RaycastHit, QueryTriggerInteraction and Transform without a namespace, so UnityEngine is almost certainly imported. Even so, the dropship spawn offset, the ground raycast and the frame-dedupe check in the unlockable Postfix still write UnityEngine.Vector3 and UnityEngine.Time. Those prefixes are leftovers that make the lines longer and the file inconsistent. I will drop them. Before I do, I need to confirm nothing else in the file's usings also defines Vector3, such as System.Numerics. If something does, the short name would become ambiguous. No System namespace that I know of defines a type named Time, so that name is fine.

The holder check calls Array.IndexOf(holder.ItemSlots, (GrabbableObject)gauntlet). ItemSlots is probably a GrabbableObject array, and the gauntlet probably derives from GrabbableObject. In that case, generic inference settles on GrabbableObject without the cast. If it fell back to the object overload instead, the comparison would still be the same equality check. Either way the cast is redundant and the lookup result cannot change. I still need to check the gauntlet's declared type to be sure the call compiles and binds as I expect.

This fits the wider cleanup: the other files replace literal portal sizes with shared constants, drop an unneeded partial and remove local aliases that only rename a field. Nothing here should change at runtime, so the checks are a clean build and behaviour that matches before and after. That means a live player still counts only while the gauntlet sits in their slots, dead or uncontrolled holders still don't count, and the spawn point and ground snap land in the same place. The Postfix should still skip a repeated unlockable ID within one frame.